When the config tool builds the argument string that launches SVNPostCommit.exe, the quote character comes from a character-code conversion. That makes the quoting harder to read and check. It should be written so a reader can see at a glance that each value is wrapped in double quotes, with no change in behaviour.

The code builds the command line with String.Format, wrapping each of the seven values (the exe path, user name, password, repo URL, destination folder, source location and repo name) in {7}. Slot {7} is q, which is currently produced by Convert.ToChar(34). The comment just above says every value is quoted so spaces and & stay in one argument. Yet nothing on the line says plainly that q is a double quote. A reader has to remember that 34 is the code for that character. Keeping spaces and & in one argument depends on those quotes being real double quotes, so this is worth making obvious.

I'll write the char literal '"' directly. It yields exactly the same character, so the formatted string is unchanged. I'm not swapping q for escaped quotes inside the format string, because that would make the long format string even harder to read. Nothing else needs to change. A test, if any, would build the argument from values containing spaces, & and %. It should check that each value comes out wrapped in double quotes and that % is doubled, the same as before.